The tooltip handler and the format-string parser in the element-base code are hard to read. Every constant they use is reached through terse accessors on the global context, such as Ly.cuk, E.yd, Lq.ccx or Fd.akp. A reader cannot tell that one is a null sentinel and another is the percent marker without chasing each definition. The same accessors appear in sibling files. I want these shared lookups to carry descriptive names that say what each value is: the null sentinel, the format letters, the marker and the layout indices. Behaviour must stay exactly the same.

Today HandleMouseEvent and ShowTooltip both start by checking __GCtx.Visuelembase.Ly.cuk and return false when it is unset. HandleMouseEvent then compares the event kind against Cmpvisuhandler.Fd.akp and the event data against Visuelembase.E.yd. ShowTooltip compares against E.yd and measures the elapsed TickCount against Ly.cuo. CharAt, ParseString and Initialize all test Text against E.yd. ParseString fills a fourteen-entry formatChars table from Lq.ccx through Lq.ccv, treats Lq.ccj as the escape marker, and picks the conversion from Lq.cdg, Lq.cdl and Lq.ccv. None of these names tells me what the value is. Only the surrounding comments reveal that E.yd is the null sentinel and ccj is the doubled marker.

The cause is simply naming. The containers on the global context (E, Ly, Lq, Fd, and in other files Ct and Kd) are what every call site goes through. Renaming them where they are declared is the only way to make all the call sites read consistently. I will rename E to Elements and yd to Null, Ly to Layers, and Lq to Delimiters. The individual characters become LowerD, LowerE, LowerF, LowerG, LowerI, LowerO, LowerP, LowerS, LowerU, LowerX, UpperE, UpperG, UpperS, UpperX, and Percent for the marker. Fd becomes HandlerConstants. Where I cannot yet say what a member means, I leave it as it is: cuk, cuo and akp stay opaque for now rather than getting a guessed name.

One alternative the code suggests is to replace the Delimiters lookups in ParseString with character literals. I prefer to keep them as lookups. The values live on the global context and are shared with other files, for example the LowerY, LowerJ and Zero uses in the field-width code. Keeping one source means a renamed accessor can never drift from the value it holds. Adding local aliases per method would also work, but that spreads the mapping around instead of fixing it once.

The mapping must stay exact, or ParseString silently changes. The order in formatChars matters, because the loop runs i from 0 to 13 and stops at the first match. LowerO must still set ConvertTwoCode. LowerX and UpperX must still set ConvertOneCode. Percent must still be the marker that is both tested for the escape and doubled to skip a character. Elements.Null has to remain the same null value, because the comparisons use != and == on arrays and event data. I am not touching the quirk in CharAt where index == Length still reads the array, nor the wrap-around TickCount subtraction. The conditions there stay the same.

The rename reaches beyond this file. The scroll-bar layout code in the windows-controls file indexes PendingRect.Entries through E.apr, E.aps, E.apt and E.apu, which become LeftIndex, RightIndex, TopIndex and BottomIndex. The event-dispatch file uses Ct.bz and Ct.aqh, which become Clients.SettingsManager and Clients.ActiveHandler, and Kd, which becomes Display. That file also compares against E.yd. Some comments there still mention the old names, such as E.yd, and probably need a pass. I still need to search the whole project for any remaining uses of the old names.

A build is the first check, since any missed reference fails to compile. Beyond that, a test of ParseString should pin the behaviour. An "%o" spec sets the second conversion code. "%x" and "%X" set the first. "%%" is skipped as a literal. A trailing marker returns an empty result. For the tooltip path, a test that sends a null-data event through HandleMouseEvent should confirm it is still ignored.